Bill helpers pass bare magic numbers as bill types, for example 11 for the sale bill and 2 or 3 for the preference and freight reference rows. Readers cannot tell what these numbers mean, and it is easy to pass the wrong one. Each call should name the type it means, and the values written must not change.

SaleBillHelper hands 11 to the GoodsBillHelper constructor as its voucher type. After the base draft save, DoSaveDraft calls BillUtils.WriteBakdlyPreference with 2 and BillUtils.WriteBakdlyFreight with 3. Nothing in the code says what 2 and 3 stand for. The same 2 shows up in other helpers' WriteBakdlyPreference and WriteGatheringDly_BizBill calls. The member-card code also compares vchtype against 11. So the literals spread, and a reader has to guess what each one means.

I'll use the named values. The constructor gets MTVchType.SaleBill. The two writes get (int)BizBillType.FirstAccount and (int)BizBillType.FreightAccount. I'll make the same substitution in the sibling helpers so each meaning has one name.

The main risk is a mismatch. SaleBill must equal 11, FirstAccount 2 and FreightAccount 3. Otherwise the rows stored for a saved draft quietly change. The GoodsBillHelper constructor also needs to take MTVchType.SaleBill, either directly or through a conversion; I still need to check that. A test should save a sale draft and check that the stored vchtype and the preference and freight rows match what the old literals produced.